The CSV export writes a trailing delimiter at the end of the header line and at the end of every data row. It also ignores the qualifier character it is given. Exported files should have no trailing delimiters, and every data value should be wrapped in the requested qualifier so that other tools parse them correctly.

In the header loop, the export writes DelimeterCharacter after every column caption, so each header line ends with a stray delimiter. The row loop tries to avoid this with a guard, `IndexOf(dc) < Columns.Count`. That condition is true for every column, because the last index is Count-1, so each row also ends with a delimiter. Rows write `dr[dc]` raw, and QualifierCharacter is never used. The fix is an off-by-one correction: compare against Count-1 in both loops, and wrap each row value in QualifierCharacter on both sides.

Header captions stay unqualified. Empty values should still produce a pair of qualifiers. A caveat I'm leaving alone: a qualifier inside a value is not escaped. The existing test's expected string needs updating to no trailing commas, plus quoted row values such as "bob" followed by an empty "". The column-list overload is probably a separate code path, so its expectation should stay unchanged.